When reading document history rows into a DocumentHistoryInfoCollection, every field is copied inside one large object initializer. If one value fails to convert, such as a workflow status or user role cast to ushort?, the error and the debugger point at the whole statement. Nobody can tell which field was at fault. The mapping should set each field as its own statement, so a failure points at the field that caused it. The history entries returned must stay exactly the same.

Today the loop over DocumentHistoryRow builds each DocumentHistoryInfo with one object initializer and passes it straight to result.Add. It sets fifteen members. Several carry conversions: EventType is cast to DocumentHistoryEventType, the workflow statuses and user roles are cast to ushort?, and the event time is made UTC and wrapped in a TimeStamp. Because the initializer is a single statement, a stack trace or a breakpoint can only name that statement. Finding which cast or source value is bad means guessing or adding temporary code.

I plan to create the DocumentHistoryInfo in a local first. Then I assign each member on its own line, in the same order and with the same expressions, and add the local to the collection only after the last assignment. I could split out just the casts, but that leaves the mapping half one style and half another. Doing every member the same way keeps it easy to read and gives every field its own line.

Behaviour should not change. The values, casts, order of evaluation and collection order stay as they are. The SpecifyKind to DateTimeKind.Utc also stays. If any assignment throws, the entry is still never added, the same as when the initializer throws. No callers need to change. A test should map a row with every nullable field filled and one with them null, and check that each member of the resulting entries matches the row. It should also check that the TimeStamp keeps the UTC kind and that the count and order of entries follow the input rows.